The context-menu test checks only that the popup appears. When a control gets WM_CONTEXTMENU with a screen point in lParam, as from a right-click, the menu should open at that point, not at some other spot. The test should confirm that placement.

The test already opens the context menu on the text box and asserts that the popup form from `IBarInternal.MenuForm` is non-null and visible. It says nothing about where the menu lands. WM_CONTEXTMENU (0x7B) packs the screen coordinates into lParam with X in the low word and Y in the high word. If the popup ignores that point and uses, for example, the control origin or the cursor, nothing catches it. I close all open menus first with `BarAddIn.PopDownAll(false)` so the second open is fresh and not a leftover popup. Then I post the message through `Input.Post` with a point from `box.PointToScreen`.

The assertion allows a few pixels of slack, under 8, because borders or shadow offsets can shift the form slightly. The failure message includes the actual location and the target point. Screen edges could clamp the position, but a point inside the box should avoid that. This probably also needs a check that the handler reads lParam as screen coordinates.